The instant-promotion banner test is flaky. The returning guest it logs in can get the lobby welcome grant, and the test's guest-login helper waits on something that may not come when a pushed popup is queued. I want the test to log in reliably, reach the lobby and then check the banner.

Right now InstantPromotionBannerOpensTheLeagueCenter sets up a returning guest with leagueCenterFtue off. It queues "InstantPromotionPopup" in messagingPopups and then calls TapGuestLogin. That helper probably assumes the usual guest-login flow. A guest who has not had the welcome grant may see it among the pushed popups. If the pushed popup comes first, the grant waits behind it. Whatever TapGuestLogin waits for may then never show up. I would rather make the player state fixed than tune the helper. So in the ReturningGuest setup I also set lobbyFtueGranted to true. That way the grant is not in the queue and only the pushed popup can follow the login.

With that state in place I no longer need the helper's flow. I tap "GuestLoginButton" and wait for LobbyScreen.Name, which needs the Wellezo.Poker.UI.Screens import. After that I wait for "You reached Silver!" and check the label and TierName as before. The rating test that queues EnjoyPokerPopup has the same race. It gets the same fix: a guest tied to the device id with lobbyFtueGranted set. The tests should show that the pushed popup is the first thing the guest sees after the lobby.